The variable names in the installed-software registry reader do not match what they hold. Names such as systemHkcu_Registry32 and userHlm_Registry64 suggest a hive and a bitness, but each list actually comes from one hive read through one registry view under one uninstall path. Several "Hkcu" lists are read from LocalMachine, and the "64" names hold 32-bit view reads. The helper that opens the keys uses names like hklm and newHkly even when the hive is CurrentUser or Users. I want names that say what each value is, so the code can be reviewed and changed without misreading it. Behaviour must stay exactly the same.

The collection method builds eight lists. The four system lists come from RegistryHive.LocalMachine, and the four user lists come from either CurrentUser or Users under the account's SID. Within each group, the lists cover RegistryView.Registry32 and Registry64, each crossed with REG_UNINSTALL_PATH_1 and REG_UNINSTALL_PATH_2. The names do not describe this. The system lists use "Hlm" and "Hkcu" as if the hive differed, when it is the view that differs. The "_Registry32" and "_Registry64" suffixes actually track which path is used. For example, systemHlm_Registry64 is a 32-bit view read of path 2. The user lists repeat the same pattern even though neither LocalMachine nor the local-machine hive is involved. Anyone reading the code has to ignore the names and decode the arguments, and that is how mistakes get made.

The fix is to name each list by the two things that actually vary, the view and the path, with the group as a prefix: systemView32Path1, systemView32Path2, systemView64Path1, systemView64Path2, and the same for the user lists. I considered naming by hive. But the hive is already fixed per group, and for the user group it changes at runtime depending on WindowsUser, so naming by hive would just recreate the confusion. View plus path is accurate in both branches. In GetSoftwareInfo, the key opened from registyHive is whatever hive the caller passes, so hklm becomes baseKey. The child opened at subKeyPath is the uninstall key, so newHkly becomes uninstallKey. I am leaving the parameter spelling registyHive alone to keep this change to local names only.

All call arguments and the order of the mergeAction calls must stay as they are. The merge removes duplicates in order, so if a rename accidentally reordered the calls, which list wins for a duplicate entry could change. I will keep the order as view32/path1, view32/path2, view64/path1, view64/path2 for both groups, which matches the current call sequence. The sorting by Name, Publisher and DisplayVersion is unaffected.

There is a small cleanup in the filter predicate. The check is systemComponent.ToString() == "0". If systemComponent is already a string, the ToString call does nothing, and comparing it directly to "0" reads more honestly. I still need to confirm the local's declared type before dropping the call. If it were object, the == comparison would become a reference comparison and the result could silently change. The null check before it must stay either way.

The same kind of misleading names appear in sibling classes in this namespace, so I will fix them together for consistency. In the WMI code, a query string is stored in a variable called path; it should be called query. In the update code, a lambda is called func and should say what it does, such as searchUpdates. One method stores QueryHistory's result in a local only to return it on the next line, so that can return directly. The online-then-offline retry around the update search must stay intact.

For verification, there is nothing behavioural to assert as new. A test should confirm that the system and user merged lists are the same as before, for a fixture that has duplicate entries across the 32-bit and 64-bit views and both paths. That pins down both the merge order and the duplicate removal. It should also cover the path where the uninstall key is missing, which must still return an empty list. Finally, a SystemComponent value of "0", a missing value, and "1" should still give include, include and exclude, assuming the other conditions in the predicate pass.